Several names in the data-access code are misleading or misspelled, which makes the code harder to read and search. The parameter that carries the part-time flag into the staff edit method is named after a checkbox control, even though this layer only receives a plain boolean and knows nothing about the form. The local that holds the looked-up staff ID is spelled "Stuff" instead of "Staff". The names should describe what the values are, spelled correctly, with no change in behaviour.

In editStaff, the part-time argument is a bool named chkBoxPartTime. It goes straight into the "@Part" parameter of the update command. That name belongs to the form's checkbox, not to a data method. Its XML doc comment uses the same name, so the documentation repeats the UI leak. In getSelectedStaffID, the local selectedStuffID is set to 0, overwritten for each row the reader returns, and then returned. Nothing is wrong with the logic, only with the spelling.

I will rename the parameter to partTime and update the param tag in the doc comment to match. Only the parameter name changes, not its type or position, so existing positional callers need no edits. I still need to check whether any caller passes it as a named argument (chkBoxPartTime:), because that call would stop compiling. The same applies to any reflection or doc tooling that looks the name up. The local rename in getSelectedStaffID stays inside the method and cannot affect anything outside it. I am deliberately leaving everything else alone: the SQL text, the "@Part" parameter name and the open/close handling stay as they are, so this cleanup carries no behavioural risk.

Other parts of the project have similar naming slips that I am tidying in the same pass: headeRowHtmlEnding in the HTML export code, txtBoxShift1/txtBoxShift2 in checkShiftBoxes (really a start and end time), and an exception variable called dasd. There is no new behaviour to test. A clean build confirms that every reference was renamed, and one staff edit plus one staff-ID lookup should give the same results as before.